In the "Last_Confrimation::TURN::ONCE" path of the connect-confirmation flow, the API used for the confirmation RPC is chosen from the wrong error data, not the data that was just fetched. The RPC should carry the API that matches the error actually being confirmed, so the retry or confirmation targets the right call.

In this branch the code fetches fresh error data into connecrErrorData_ via GetConnectErrorData(), with SetErrorConfrimationWait calls marking END and WAIT around it. It then builds apiData_ from errorData_.GetApiCount(). errorData_ is a different variable, probably data captured earlier, so the API count used to pick from GetApiList may be stale. The "ConnectConfrimation_ApiRPC" then gets the wrong api type through SetApiType. The freshly fetched connecrErrorData_ is never read at this point.

The fix is to read the API count from connecrErrorData_, the object the preceding lines just filled. The rest of the RPC construction stays as it is. I still need to check whether errorData_ is used on purpose elsewhere in this method, and whether GetConnectErrorData can return null here. A test should cause an error whose API count differs from the earlier errorData_, and assert that the RPC's api type matches the newly fetched data.